The method that writes the clustered data file keeps the per-position original column indices in a local array named `group`. That name reads like a group number. The same loop also calls `grouping.GetGroup` and stores the result in `currGroup`, so the code is easy to misread. The per-cell data value is held in a loosely named `num`. I want these locals renamed so the code reads clearly next to the existing `tmpRowIndices`. Output must stay exactly the same. There is also an unused local in a list-box selection-changed handler in another file that should be removed.

Right now the export routine builds an int array of length NumCols. At each output position it holds the original column index: from `colIndices` when `arrayMetric` is not 'n`, and the position itself otherwise. That array is then used in three places. It looks up column names for the padded group header line, where names are padded with '~' to maxLength. It builds the "ARRY…X" array IDs that must match the .atr leaf names. And it fetches each data point alongside `tmpRowIndices`. The trouble is only the name. `group[i]` sits inside `currGroup = grouping.GetGroup(...)`, so a reader can easily take it for group membership when it is really a column permutation.

I'll rename it to `tmpColIndices`, mirroring `tmpRowIndices`, which already plays the same role for rows. I'll update the explanatory comment to use the new name. I'm choosing the parallel name over something like `colOrder` because the symmetry with the row array makes the `GetDataPoint(tmpRowIndices[i], tmpColIndices[j])` call read naturally. I'll also rename the loop's `num` to `value`, since it holds the data point that is either written as "." when NaN or formatted with the current culture.

This must be purely cosmetic. The index values, the 'n' branch, the header padding, the array IDs and the number formatting all stay exactly as they are. I won't touch the existing behaviour where columns outside groups 1 and 2 get no header cell. Every use of the old name has to change, including the ARRY ID line, or the build breaks. That is the main thing to check.

Separately, `selIndChng` reads `listBoxRuns.SelectedIndex` into a local that is never used. I'll drop that line and leave the handler empty. Reading the property probably has no side effects worth keeping, but that is worth a quick look. For testing, a golden-file comparison of the written output, before and after, for both an 'n' and a non-'n' `arrayMetric` should show identical bytes.